The Revit context class is cluttered and misleading in small ways. It has a redundant `using` for its own namespace and a `UIDocument` alias that nothing uses. Several types are written with full `Autodesk.Revit.UI` qualification even though their namespaces are already imported. The handler attached to `DocumentOpened` has a name suggesting it also handles closing, so it needs a doc comment explaining that it doesn't. Please tidy this so the file reads cleanly and the handler names match what they handle. Runtime behaviour must not change: the same events are still attached and detached, and the same notifications are still raised.

Right now `RevitContext` imports `ModelInspector.Revit` even though it is declared in that namespace, and it aliases `UIDocument` to `Autodesk.Revit.UI.UIDocument`. The code I'm touching never refers to `UIDocument`, so the alias is probably dead. I still need to search the whole class to confirm before dropping it. The `RevitApplication` alias stays.

The field `_controlledApplication`, the constructor parameter, and `OnRevitSelectionChanged`'s `SelectionChangedEventArgs` are all fully qualified. Yet `Autodesk.Revit.UI` and `Autodesk.Revit.UI.Events` are both imported. Writing the short names only works if nothing else makes them ambiguous. The imports also include `Autodesk.Revit.DB.Events`, and I should check that it does not define a `SelectionChangedEventArgs`. If it does, the short name becomes ambiguous and I keep the qualified form for that one parameter. The compiler will tell me right away.

The real readability issue is `OnDocumentOpenedOrClosed`. It is subscribed only to `DocumentOpened`, and closing goes to `OnDocumentClosed`. The name is wrong, so it needs a summary comment to say so. I'd rather rename it to `OnDocumentOpened` and delete the comment than keep a name that needs a warning. Another option is to make one handler take a base event args type and subscribe it to both events. That would change which code runs on close, and `OnDocumentClosed` presumably does more than raise `ActiveContextChanged`. It is out of scope for a cleanup. The body stays the same: it raises `ActiveContextChanged` with `EventArgs.Empty`.

A rename like this can break event wiring. The subscription and the unsubscription must both use the new name. If only one is updated, the build fails on the stale one. If someone had copied the old name into a new method, the handler could stay attached after disposal. So I'll update both the `+=` in setup and the `-=` in `Dispose` together. The method is private, so nothing outside the class should refer to it, but a quick search for the old name is cheap.

Tests should confirm that behaviour is unchanged. Raising `DocumentOpened` should still fire `ActiveContextChanged` exactly once. After `Dispose`, raising it should fire nothing. Closing still goes through `OnDocumentClosed` as before. Since `UIControlledApplication` is hard to fake, a clean build plus any existing context tests is probably the practical check.